Photos attached to a location, and probably to an event as well, are not written out: the "PhotoPathes" and "PhotoDescriptions" attributes do not carry what was set, so the photo links are lost on saving. Both should be written as the joined list, e.g. "a.jpg|b.jpg".

In Location, PhotoPathes and PhotoDescriptions are plain auto-properties. Their private PhotoPathesJoined and PhotoDescriptionsJoined counterparts are separate auto-properties, and nothing links the two. Setting the list therefore never reaches the joined string. The attributes probably take their values from the _serializedPhotoPathes and _serializedPhotoDescriptions fields, which stay unset, so nothing useful comes out. Rather than keep a list and a string in sync by hand, I make the joined string the only store. The public lists then split it with Person.Split and join into it with Person.Joined, which means Location needs a using for the person namespace. GeneralEvent probably has the same gap, and I still need to check how it stores photos.

The test sets the same two paths as both PhotoPathes and PhotoDescriptions, once on a birth GeneralEvent and once on a Location. In each case it expects exactly one attribute of each name with the value "a.jpg|b.jpg". That fixes both the separator and the order in which the entries are written.